When a stream's compact length prefix for a string claims more bytes than remain, string unmarshalling does not reject it the way octet unmarshalling does. It should raise an exception instead of reading past the data. The existing round-trip test should also cover strings.

In the stream's string unmarshal path, a zero length gives an empty string. Any other length goes straight to Encoding.UTF8.GetString over m_oOctets.Data() at m_dwCurReadPos, with no check that tmp1 bytes remain. The octets path already refuses a length past the end, so strings are the odd one out. Depending on the buffer's capacity, this either throws a framework exception or decodes stale bytes. I'll add a branch before the decode that compares tmp1 with m_oOctets.Size() minus m_dwCurReadPos. If the length is too big, it throws a plain Exception with a "can't pop any more string data" message. That keeps the error consistent with the octets failure, which the tests already check with Assert.Throws<Exception>.

The test should reuse the stream: Clear it, push a compact length of 5, marshal a single byte 'a', and assert that UnMarshalString throws. A length equal to the remaining bytes must still decode normally, because the check is strictly greater-than. I'll rename the test so it says it covers both octets and strings.